The one-way brick's arrow direction uses the names Upward and Downward next to Left and Right. The naming is inconsistent, and it trips up anyone writing or reading brick descriptions. The vertical directions should be called Up and Down so the four values match. The brick has to keep picking the same arrow texture and letting balls through in the same direction as it does now.

The brick looks at OneWayBrickDescription.ArrowDirection in two places. The first maps the direction to a texture name such as "up_arrow" or "down_arrow", and any other value throws. The second decides whether a ball passes through. For Up it checks for negative Y velocity, because screen y grows downward. For Down it checks for positive Y velocity. A ball that passes is added to overlappingBalls and the check returns false. The enum values Upward and Downward are being renamed to Up and Down, so both switches must use the new names. Their branches and the velocity comparisons stay as they are.

The rename itself lives in the description type, and I plan to do that rename rather than add aliases, so no value ends up with two names. Other places probably refer to the old names, such as level loaders, editors, or serialized level data that stores the direction as text. Those still need a check so saved levels keep loading. A test should confirm that Up lets a ball with negative Y velocity through and Down lets a ball with positive Y velocity through, and that each direction picks its matching arrow texture.